In the user presence module, a failure while activating or rolling back appointment data disappears without a trace. In activation the error is swallowed silently. In rollback it breaks out of the surrounding handling. Clearing a user's patterns also touches the shared pattern collection without coordinating with other threads. Failures should be logged so they can be diagnosed, and the clear should be safe against concurrent access.

In ActivateAppointmentData, the call to m_dataProcessor.ProcessData sits in a bare catch that does nothing, so an exception there leaves no record at all. In RollbackAppointmentData, the ProcessData call after the rollback action is chosen is not guarded locally, so an exception from the data processor escapes the rollback switch. I want both paths to log through Log.Module.LOG_ERROR, each with a method-qualified name, so I can tell them apart. For rollback I put the guard tightly around the processor call and not around the whole method. That way the action selection and the break stay as they are, and a failing processor only costs the data hand-off. I keep the existing finally in activation untouched.

Where the user's patterns are deleted, m_patterns.Clear() runs without a lock. Other accesses probably go through m_patternsLock, so I take that lock around the clear, while the null check and the database deletion stay outside. I still need to check that every other reader and writer of m_patterns uses the same lock. A test should make ProcessData throw during rollback and assert that the error is logged and the rollback call itself completes.